When the Gmail authorization has already been revoked at Google, revoking it again should fail with an error. It should not open the browser to start a new sign-in, and it should leave the stored session as it is. Right now a revocation that Google refuses is not clearly treated as a failure, and the user can be pushed into an unexpected login flow.

The Gmail test ends by sending mail and checking that the refresh_token in the session has changed from the original one. That means the session held in the test variable sessione now carries a token that has already been used up or revoked. If I build a fresh postalizzatore from that old session and call RevocaAutorizzazioneAsync, Google should refuse the revocation. The refusal has to come back as an error result and not be hidden behind an automatic re-authentication. Such a re-authentication would probably open the browser and replace the session.

The test should pin down two things. First, the result's IsErrore must be true, with Albero() as the failure message. Second, the access_token in GetSessionData() must still equal the original, which shows that nothing was refreshed or rewritten. In the revocation path, I probably need to stop a rejected revoke response from triggering the interactive login fallback, and to return the failure unchanged.